In bookmark edit mode, selecting several bookmarks for deletion can go wrong when the same map position is bookmarked on more than one server. Picking a bookmark whose server matches one selected item and whose position matches another is treated as already selected. The selection gets scrambled, and the delete request pairs the wrong servers with the wrong positions. Every chosen bookmark should be deleted exactly as selected.

The toggle in BookmarkCtl keeps two parallel lists, m_select_sid_list and m_select_pos_list, but checks membership on each list separately with Contains. Suppose (1,1010101) and (2,1010102) are selected and the user then taps (1,1010102). Both checks pass, so the tap counts as a deselect. Remove(pos) drops the first 1010102, at index 1, and Remove(sid) drops the first 1, at index 0. That leaves position 1010101 paired with server 2, and the third bookmark is never added. The cause is that membership and removal both ignore the pairing.

I'll find the index where the sid and the pos both match and RemoveAt that same index in both lists, so the lists stay aligned. Keying the selection on a combined struct would be tidier, but it would touch every reader of the two lists. The loop stops at the shorter list so a mismatch can't throw. The test should set up a position bookmarked on servers 1 and 2 plus another position on server 1, select all three, and assert that bookmark_del sends positions "1010101,1010102,1010102" with servers "1,2,1".